The Rewired player extension wrapper declares native method handles for its static helpers (GetAxisEngine, GetButtonEngine, GetKeyEngine and the rest) but never fills them in. As a result, any call through these wrappers reaches into the game with an empty method handle and fails, so mods can't read Rewired input through them. The handles should be resolved the first time the type is used, and the game's class should be initialised then, so every wrapped method calls its real counterpart. The sibling static helper wrappers need the same fix.

Right now RewiredPlayerExtension has one static readonly IntPtr per wrapped method, and it has no static constructor. Readonly statics can only be set in an initializer or a type initializer, so each handle stays at its default zero. Every wrapper method passes its handle to the runtime invoke, so none of them can work. TranslucentService, GameObjectExtension, BdTaskInfoHelper, TypeExtensions and UITool have the same problem.

The usual pattern stores the class pointer through Il2CppClassPointerStore<T> and resolves methods by metadata token. Neither works here. A static class cannot be a generic type argument, and I don't have the tokens. So I write a static constructor that gets the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "Valnonex.Service", "RewiredPlayerExtension") and keeps it in a local. It calls il2cpp_runtime_class_init so the native statics are ready before any call. It then looks up each method with GetIl2CppMethod by name, return type and parameter type names. None of these helpers is generic, so the generic flag is false. The Player and String signatures give the native type names "Rewired.Player" and "System.String". GetJoystickNamesEngine returns "System.String[]" and takes only the player.

The overloads need care, because name and parameter list are the only things telling them apart. The last field declared before the new constructor is NativeMethodInfoPtr_GetKeyDownEngine_Public_Static_Boolean_Player_KeyCode_0. The constructor I plan assigns a String-keyed GetKeyDownEngine field. I need to check that every field I assign actually exists under that exact name. I also need to decide how the KeyCode variant gets resolved, rather than leaving it empty without noticing. If a type name string is wrong, the lookup most likely returns zero. The failure would then only show up at call time, so each string has to match the native signature exactly.

A test should touch the type and check that every NativeMethodInfoPtr field is non-zero afterwards. It should then call a few wrappers against a live Player, for example GetAxisEngine and GetButtonDownEngine with a known action name, and check they return without a native fault. The same check should run on the other helper classes that get constructors in this change.